The Player script has built up naming noise that makes the dive and water logic hard to read. The water-state flag is misspelled "outOutWater". Several locals are typos or misleading: "deah", "ttotalHeigth", "dinamicOkDifer". In the angle check, the perfect and ok tier widths carry "Init"/"End" suffixes that say nothing about what they hold. There are also locals that are never read, a leftover quaternion in the debug update and an unused tooltip reference. The wanted outcome is clean, accurate names and no dead locals, with gameplay left exactly as it is now.

The script tracks whether the player is above the waterline in a private field called outOutWater. The update loop reads it to decide on the air tutorial, the two trail renderers, and the water-entry scoring, and it sets the field at the end of each branch. The name is a typo for "out of water". Since it sits in the middle of the most important branching in the class, every reader pays for it. Renaming the field to outOfWater is the core of this cleanup. It is private and declared near the bottom of the class, so the rename is probably confined to this file. I still want to search the project for the old spelling to make sure nothing reaches it by reflection or via a serialized name. It is not marked for serialization, so I don't expect anything.

The angle-feedback method has a subtler naming issue. It computes a correction, a ratio from that correction, and then two widths. The ratio is called dinamicPerfectDiferenceRatio even though the ok width uses it too. The widths are called dinamicPerfectDiferenceInit and dinamicOkDiferenceEnd even though each is simply the clamped, height-scaled width for its tier. The existing comment already describes them as tier widths: the perfect one is max(perfectAngleDiferenceInit * ratio, perfectAngleDiferenceEnd), and the ok one is the same form using the ok fields. I'll rename them to dinamicDiferenceCorrection, dinamicDiferenceRatio, dinamicPerfectDiference and dinamicOkDiference. The conditions "angle - w/2 <= w/2" stay exactly as they are. Simplifying them to angle <= w would be tempting, and the comment says they reduce to that, but this pass is about naming only. Touching the arithmetic would muddy the review, and because these are floats I'd rather not rewrite the expression at all.

In the auto-water decision block, a local named dinamicOkDifer holds an ok-tier value interpolated between okAngleDiferenceEnd and okAngleDiferenceInit, so it becomes dinamicOkDiference for consistency. It is a separate local in a different method, so there is no clash. I'll keep the existing "dinamic"/"Diference"/"Heigth" spellings, because they are baked into serialized fields like maxAngleDiferenceHeigth and okAngleDiferenceInit. Renaming those would break inspector values in scenes and prefabs.

Smaller items. In Start, a local named character shadows the field and is then assigned through this.character. I'll collapse that into a single assignment of transform.GetChild(3).gameObject to the field. The bool deah only holds checkAngle()'s result for one if, so I'll test the call directly. The comment above it requires checkAngle to run first and to return early on death, and that order stays the same. In the challenge switch, ttotalHeigth becomes totalAltitude. The instantiated backflip tooltip is assigned to msg, which is never used, so I'll drop the assignment but keep the Instantiate call for its side effect. In updateDebugData, inAngle is built from outAngle2 and then never read. It is a plain struct construction, so removing it changes nothing.

Edge cases are few. The one risk is a rename that misses a usage of the flag. The compiler will catch a missed reference to outOutWater, but it would not catch a missed reference if I had introduced a new variable with a similar name, so I'll check each site by hand. Inlining checkAngle() keeps exactly one call per water entry. The local that shadowed the field is gone, so the field assignment now plainly refers to the field.

There is no logic change to test, but a regression check is worth having. Given a fixed maxHeigth and angle, the perfect/ok/bad outcome of the angle check should match the current results. The comment's example is useful here: at maxHeigth 100, the perfect width should be 7.5 and the ok width 15. A play-through should also show the trails switching at the waterline and the air tutorial still triggering.